Two problems with Pendoku's music and saving. The background playlist never starts with the first track: the game opens on the second song, so BGM1 is only heard after the others have played. Music should begin with BGM1 and then follow the list in order.

Separately, saving preferences and high scores can leave files and storage containers open if serialization throws. The player.dat or scores.dat file may stay locked and later saves may fail. A failed save should not leave anything open that blocks the next attempt.

In LoadContent I set songIndex to 0 and build the BGM array from BGM1 through BGM4, with MediaPlayer.IsRepeating off. As I understand Update, it advances songIndex before it starts each song. That makes the first song played index 1, which is BGM2. The cleanest fix is to start songIndex at -1, so the first advance lands on 0. I'd rather not reorder the increment in Update, because that logic also drives every later track change and wrap-around. I also need to check that nothing reads songIndex as an array index before the first advance, since -1 would be out of range there. I'll add a short comment so the -1 doesn't look like a mistake.

The preferences save near the top of the file opens a StorageContainer and a FileStream by hand. It calls f.Close() and container.Dispose() only after XmlSerializer.Serialize returns. If Serialize throws, both stay open. The later block that writes player.dat and scores.dat already wraps each container in using, but its FileStream is still closed by hand, so an exception leaks the stream there too. I'll wrap the FileStream and the first container in using blocks. Then disposal happens on every exit path, and the separate Close and Dispose calls go away.

I'm not trying to make the write atomic here. FileMode.Create still truncates before writing. Switching to a temp file and rename would be a bigger change in behavior. The odd pattern of creating a PrefFile and then overwriting it with prefs is harmless, so I'll leave it alone. The control flow around deviceExists and the return true stays as it is.

For testing, a check that the first song handed to MediaPlayer after LoadContent is BGM1 would pin the ordering. It should also confirm the sequence still moves through BGM2, BGM3 and BGM4 and wraps around as before. For the save paths, I want a case where Serialize fails, followed by a second save to the same file. The second save should open the file without a sharing error.